The shutters configuration tab emits table rows without an opening row tag for each shutter, so the HTML is malformed and browsers may lay out the edit table badly. Each shutter should get a properly opened and closed row. A test should catch unbalanced rows.

In the page builder, the loop over m_objApp.Shutters starts each entry by appending a table cell straight away. I expect a closing row tag to be written later in the same loop, but no opening row tag is written, so each shutter's cells float outside a row. The fix that matches the surrounding code is to append an opening row tag at the top of each iteration. Patching up the closing side, or wrapping the output afterwards, would be clumsier. The other tabs probably already build their rows this way, but I should still check that.

In the shutters test I keep the returned tab in a local variable. Besides the existing "Set Level" range assertion, I compare how many pieces the HTML splits into on "<tr" and on "</tr>". The two counts match only when every opened row is closed. Both the edit branch (m_editId == shu.Id) and the non-edit branch run through the same opening line, so one tag covers both.